When Close() gives up on a transmit or receive thread that is still busy after its 500 ms, it closes that thread's end-flag mutex anyway. The thread then touches a closed mutex when it finishes its work and checks its end flag again. Close() should leave a still-running thread able to read its end flag.

Close() joins each thread with a 500 ms limit and does not retry. It then closes mEndTxThreadMutex and mEndRxThreadMutex unconditionally in the finally blocks, whether or not the join worked. A thread that outlives the join probably reacquires its end-flag mutex when its current work ends, so it would hit a disposed handle. The simplest fix is to close each mutex only if its thread is no longer alive, checking moTransmitThread.IsAlive and moReceiveThread.IsAlive. I could retry the join instead, but that would change the documented single-attempt limit. A mutex left open for a thread still running is a small leak and a far smaller problem than a crash. I also update the summary comment so it says this.

Still to check: the IsAlive check reads the thread right after the try. If a thread stops between the join and the check, it gets closed normally, which is fine. A test should keep one thread busy past 500 ms, call Close(), and confirm that thread's mutex is still usable while the other thread's mutex is closed.